The library builds commands with command-type names that no longer exist, so it does not compile. Getting the controller's clock is also broken. A GetRTC reply is parsed, but none of its fields are filled in, so callers never get the controller's time. The clock reading should come back as a UTC DateTime, together with the offset and force-update fields.

Right now GetRTC passes CommandTypes.RTC to its base constructor. Like the other commands (DoorControl, FormatTxn and so on), it has to switch to the renamed enum member, here GetRTC. Its MapToAttributs method is empty, so a parsed RTCStruct is thrown away. Callers see default values for IsForceUpdate, the offset fields and TimeStamp. I will copy the struct fields into the properties. IsForceUpdate comes from a numeric field, so I convert it to a boolean.

The TimeStamp field is an Int32 of Unix seconds that include the controller's local offset. To get UTC I take the offset out. When OffSetPlusMinus is 0 I subtract the hours and minutes, otherwise I add them. The value reads as "minus" when it is 0, but that convention still needs checking against the device protocol. I widen to Int64 before the arithmetic, then use DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime so the result is UTC rather than local time. A test should build a GetRTC reply frame with a known timestamp and each offset sign, then assert the UTC result and the mapped offset and flag fields.